Only partners can be given extra skills from weapons, words or buffs. The bookkeeping for those skills, and the lookups of skills by kind and the cool-down refresh for a reconnecting player, live on the partner's data. A monster that should gain a skill from a buff or a word therefore has nowhere to hold it. I want partners and monsters alike to be able to gain, lose and list extra skills the same way. Partner behaviour must stay exactly as it is today, so that callers that work with partners keep working unchanged.

Today PartnerData keeps m_szSkillListData, a map from SkillKey to SkillFromType, alongside its weapon bookkeeping. It also has four skill methods. OnAddExtraSkill adds each positive skill id through the partner's SkillController, keyed by the source's unique id, and skips keys it already holds. OnDeleteExtraSkill drops the key and removes the skill from the controller. GetSkillInfoByType collects the infos of one kind and appends the controller's main skill of that kind if it is not already there. RefreshSkillTime pushes each skill's remaining cool-down and charge state to the network entity. Every one of them reaches the controller through pPartner, so the logic is tied to partners even though nothing in it is partner-specific.

The need is that monsters, which are characters with a SkillController too, should be able to receive the same extra skills. Copying the four methods into the monster's data would double the code, and the two copies would drift apart. Instead I want one intermediate class between TargetableObjectData and the concrete data classes. I'll call it CharacterData. It owns the skill map and the methods, and PartnerData simply derives from it. The controller is found by casting m_pTargetableObj to Character, not through pPartner, so the same code works for any character. Because the member names and signatures stay the same, existing callers on PartnerData still resolve through inheritance. I am adding GetAllSkillID there as well, returning skillEffectDict, so both kinds expose their full skill set in one place. I am also trimming PartnerData's class summary so that it no longer claims the extra skills.

There are a few edge cases. If m_pTargetableObj is not a Character, or is not yet set, the cast yields null. In that case add and lookup return early or return an empty list, as they do now when pPartner is null. Delete still removes keys from the map even with no controller, which matches the current behaviour. The unique id falls back to nFromId when parm is null, and that must carry over. RefreshSkillTime needs the network entity and gamePlay. I still have to check how those are reached from a Character rather than from pPartner, and the guard that returns when any of them is missing must stay.

Several other things have to change with it. CharacterData needs constructors matching TargetableObjectData's parameterless, id, and id-plus-typeId forms. That way PartnerData's existing constructors, which probably chain to base(...), still compile. The monster's data class needs a look, so that it derives from CharacterData rather than TargetableObjectData directly. Any code that reaches into PartnerData.m_szSkillListData, for example for serialization or UI, should keep working, since the field keeps its name and stays public.

I considered keeping the methods on PartnerData and adding an interface for monsters. That would still leave two implementations, though, and a shared base class is the smallest change that keeps a single copy.

A test should pin down the following. Adding the same skill id twice from the same source registers it only once. Skills with a non-positive id are ignored. Deleting removes the skill from both the map and the controller. GetSkillInfoByType returns the added infos plus the main skill without duplicating it. All of this should behave identically on a partner and on a monster. A further case should confirm that a data object whose target is not a Character yields an empty list rather than throwing.